Several test classes each carry their own copy of the "enter machine 0 from the lobby" steps: reach the lobby, press the first machine item, wait for the bet popup, press start, and wait until the game is in module 0. The dev-screen tests have a private copy, and the server-stopped test writes the same sequence inline with a looser wait. These copies can drift apart, so tests may start from slightly different states. All of them should get into a machine the same way, from one shared place.

The dev-screen test class has its own static InMachine. It creates a GameFixture, reaches the lobby, presses "MachineItem 0", waits for Refs.betPopup, and presses DmPopupBetSettings.OnClick_Start. It then waits until the current module index is 0 and M.machineIndex is 0, and steps two more frames. MachineJobsTests already has a helper with the same name that starts the same way, but it is private, so other classes can't use it. The server-stopped test in another class repeats the sequence inline. Its final wait checks only GetCurrentModuleIndex() == 0, with no machine-index check and no extra steps. That is how the copies drift.

I'll make MachineJobsTests.InMachine internal and delete the private copy here. The four dev tests will call MachineJobsTests.InMachine(), and the server-stopped test will too. I could instead move the helper into a new shared fixture class, but the MachineJobsTests version already exists and works. Raising its visibility is the smallest change, and internal is wide enough because all of these tests live in the same assembly. Before deleting this copy I still need to confirm that the MachineJobsTests body matches it, including the machineIndex check and the Step(2). If it does not, the dev tests would start from a different state.

For the server-stopped test, the shared helper is probably stricter than its inline wait. It should still pass, because that test only needs to be inside a machine before it checks that the lobby is inactive and sets up the quit popup. A stricter wait just means the test starts from a state that has fully settled. No new test is needed here. What has to hold is that every caller still passes: the dev-screen tests, the symptom and spin tests, and both cases of the server-stopped theory.